The project does not build cleanly because this file defines its own Card class, which is also defined in the built 008_BrarovoData/src/Card.cs. Only that other copy has the SlipText that callers read. This file's copy should no longer compete with it, so the build succeeds and callers get the SlipText-bearing Card.

This file, in namespace Brarovo.Data, holds a Card class. Its doc comment says it wraps the card's slip string only and does not validate it, and the class is a bare property over the slip field. The same type is also defined in 008_BrarovoData/src/Card.cs, and that copy is compiled. It also carries the SlipText its callers read, so the two copies clash. I want to keep the fuller copy. Deleting this one outright is one option. I would rather wrap it in an #if on a symbol that is never defined, REPEAT_OF_008_CARD, with a comment pointing at the live copy. That keeps the text around for comparison and takes it out of the build. I also add a using for Brarovo.Common.Localization, which the other edited files already import, while they drop their SqlCeDataContext alias.

The discount-card class below depends on Card, so after the change it should resolve against the 008 type. Someone still needs to confirm that the remaining members of that class only use what the 008 Card offers. A build test should show that Brarovo.Data.Card resolves to exactly one type and that SlipText is reachable from callers.